The demo seeding code in SampleContent uses misleading names. The list of every sample is called "yards" although only one sample is a charging yard. The record that holds the demo's folder ids is named as if it were an alarm rule. The per-sample logic and tutorial methods have generic names that don't say which sample they belong to. Rename these so each name describes what it actually is, without changing what gets seeded.

Right now GetSampleYards returns every sample: bottling line, compressed air, tensile, seedling and the charge yard. The name suggests only charging yards. AlarmRule is really a bag of folder Guids: Loop, Line, LineCommands, LineEffectiveness, Furnace and Energy. BuildModelAsync creates those folders with CreateSectionAsync, and it is unclear why it carries an alarm name. The charge yard's RunLogicAsync and RunTutorialAsync, and the bottling line's SeedModelAsync and SeedTutorialAsync, don't say which sample they serve, and they are easy to confuse with each other in this partial class. I'll rename them to GetSamples, DemoFolders, CreateDemoFoldersAsync, RunChargeYardLogic/RunChargeYardTutorial and RunBottlingLineLogic/RunBottlingLineTutorial. Renaming is better than adding wrappers or aliases, which would keep the misleading names in circulation.

Because SampleContent is split across many partial files, every partial declaration and its implementation has to change together. That includes the ApplySeedPlanAsync and SeedRuntimeAsync signatures, RunPlantAsync, the doc comment on SeedRuntimeAsync, and the SeedSupportAsync, SeedFollowUpAsync and SeedAllAsync loops. The record's ToString override stays as it is. Behaviour should be identical. A quick test should check that seeding still produces the same folders, variables and dashboards for all five samples.